The demo-window test class keeps its own copies of helpers that another test class, SeldeNoTests, already has. It looks up the main window by name, marshals calls onto the UI thread with hand-written Invoke casts, and defines private Connect and Disconnect routines for demo servers. The copies can drift apart, and the UI-thread code is noisy and easy to get wrong. I want this class to use the existing shared helpers for the main window, UI-thread calls and demo connect/disconnect, so there is one way to do each. The tests themselves should behave exactly as they do today.

Today TheMainWindowsDemoConfigButtonOpensTheConfigWindowOfTheConnectedDemoApp gets the main window as a Form from AppWindow.Windows["AppMainWindow"]. It checks the "Demo config" button's visibility through window.Invoke with an explicit Func<bool> cast, and clicks it with window.Invoke((Action)button.PerformClick). The class also has private static Connect and Disconnect. Connect finds a NetworkEndPoint whose ConnectionString matches the demo name, connects at Speed250, asserts the adapter is Connected and returns the simulator's process. Disconnect disconnects and waits up to 20000 ms for that process to exit. SeldeNoTests already has a MainWindow property, typed as AppMainWindow, and a generic OnWindow<T>(Func<T>) that runs a function through MainWindow.Invoke and casts the result. Both are private, so this class cannot use them.

I'll make MainWindow and OnWindow internal in SeldeNoTests and bring them in with using static Tests.SeldeNoTests. Then the button lookup starts from MainWindow, and the visibility check becomes OnWindow(() => button.Visible). OnWindow only accepts a Func<T>, so the click has to return a value: the lambda calls PerformClick and returns 0. I could add an Action overload of OnWindow, but one call site doesn't justify it. Wrapping a dummy value is cheap and leaves the shared helper alone. The cast inside OnWindow is harmless here, since Visible is a bool and the click result is never read.

I'll delete the local Connect and Disconnect and let the test's calls resolve through the static import. I still need to check that SeldeNoTests has Connect(string) returning Process and Disconnect(Process), and that both are accessible from here. If they are private there too, they need the same internal change. Once the local copies go, NetworkEndPoint, SimServer and AppWindow are no longer used in this file, so the PRIVIVAN.AlbeRix.EndPoints, Simulation and UI.AppWindow usings can go. System.Diagnostics is probably still needed for the xwininfo process and the Process type.

Nothing about what the test checks changes. It still waits for the button to be hidden, connects BUS_3_Controller, waits for the button to become visible, confirms no ConfigForm window is open yet, clicks the button and waits for the window to appear. Running this test alongside the SeldeNoTests cases is enough to confirm the shared helpers behave the same.